The property window's undo and redo steps crash when they run off Windows, for example in the test suite, because they reach for the WPF application dispatcher. Also, the selection-change event treats every non-subroutine edit area as user-defined. Undo/redo should run headless, and the selection event should match the edit area exactly.

Right now the undo branch queues UpdateUsageInfo through Application.Current.Dispatcher.BeginInvoke at Background priority. In a test run there is no WPF application. PresentationFramework may not even load there, so that call throws before the queued action can run. I'll send it through a small helper instead. The helper uses the application dispatcher at background priority when one exists. Otherwise, or when the framework assembly can't be found, it runs the action right away. The Application.Current access has to sit in a separate non-inlined method, so the load failure surfaces as a catchable FileNotFoundException. The redo path in the sibling model has the same call, so I'll change it the same way.

The selection branch uses a bare else, so any edit area that isn't Subroutine publishes SelectedUserDefItemChangedEvent. I'll narrow it to EditAreaSubroutine.UserDefine. That needs an enum alias for that spelling, and probably for the others used elsewhere, mapped onto UserDef or EditArea. A test should check that undo still updates usage info with no Application present, and that only a user-defined edit area raises the user-def event.